There is no single call that returns an element's plan footprint, meaning its geometry projected onto the XY plane, together with the height its curves span. Callers need this, optionally read from a temporary 3D view, and optionally cut at the top of a section box so only the part below the box counts. It should report a clear status when the input is missing or nothing comes out.

The geometry class already has the pieces. getCurvesFromGeometry gathers curves from an element under given Options, sectionCurvesAtZ trims a list of curve arrays at a height, keeping either the upper or the lower side, and projectCurvesToProfile flattens curves into a profile while reporting a height. Every caller still has to wire these together and set mLastOperationResultStatus itself. I want one public entry point, getProjectedProfile(elem, getFrom3DView, sectionBox, ref maxHeight). It composes these helpers rather than adding new projection logic, so its behaviour matches what they already do.

A null element sets kInvalidInput and returns null. When getFrom3DView is set, I ask RrxViewsManager for its temporary 3D view and put it on the Options. When a section box is given, I cut at sectionBox.Max.Z and keep the lower side (keepUpper false). A null profile maps to kNotFound, anything else to kOk. Because maxHeight is passed by ref, it still needs a check whether projectCurvesToProfile sets it even when no curves come back. Tests should pin a null element, an element with no curves, and a box whose top lies between the element's bottom and top. In that last case the result should hold only the part below the top.